When a correspondence bake is refused because the reference mesh doesn't lie on the model, the baker still overwrites the cached correspondence maps with the useless new ones. A user who had a working map and then tries a misplaced reference loses the good map. The refused bake should leave the previously cached maps exactly as they were, so painting keeps working.

Right now BakeAll in MultiverseCorrBaker builds a map for each submesh and calls corrCache.Store(pm, map) inside the loop. Only after the loop does it check matched == 0 and return false with the "does not lie on the model" error. By then every part's cache entry has already been replaced with a map that matched nothing. The refusal comes too late to protect anything. I'll gather the new maps in a local list, pairing each PaintManager with its texture, and commit them to the cache only once the bake has passed its checks. On the matched == 0 path I'll Destroy the pending textures so they don't leak. The lastPartCount == 0 path also returns early but has no maps to discard. The other option is to store as I go and restore the old entries on failure, but that needs a snapshot of each previous entry and is easier to get wrong.

The test should bake successfully, keep the cached texture and its pixels, then bake against a small triangle far off the model and expect false. It should then check that the cache holds the same texture object with unchanged pixels, and that the brush's CorrespondenceMapFor returns that same map.